For the ECHART, ELITE and ELITE_EXP flow computers, the configuration code is meant to reset the main meter type to API 14.3 whenever the device reports a meter type that the model does not support. That reset never fires. A device left on a type such as CHOKE or VENTURI keeps that value, so the UI and the Modbus register both show a meter type the hardware cannot handle. Each of these three models should switch any of its listed unsupported meter types back to API 14.3 and write the corrected value to the device.

Each of the three flow-computer branches checks `_mainMeterType` against a list of disallowed `MainMeterType` values. If the check passes, the branch sets the type to `API_14_3` and writes it through `_appConfig.modbusTableFunctions.setElementValue` under `RegisterNamesFC.MAIN_METER_TYPE`. The problem is that every test joins its equalities with `&&`. One variable cannot equal CHOKE and GE_RHM80_MASS at the same moment, so each condition is always false and the fallback body is dead code. The ECHART branch checks four types, ELITE checks eleven and ELITE_EXP checks four, and all three have the same defect.

The intent is plain from the body: if the current type is any of the listed ones, fall back. So each `&&` between the equality tests should become `||`. I'll keep the rest as it is: the same lists of types, the same API_14_3 fallback and the same register write. Another option is a set or array of disallowed types per model with a Contains check. That reads better, but it changes structure when the fix only needs to correct the logic. The three blocks already share the same shape, so the direct operator fix keeps the change small and easy to review. The lists for each model stay as they are, since I have no basis here to add or drop entries.

Fixing this will change behaviour. The fallback has never run, so devices whose stored meter type appears in these lists will now be rewritten to API_14_3 over Modbus the first time this code runs. That matches the intent, but it is a real write to hardware, and the lists should be right. ELITE's list includes TURBIN, ULTRASONIC, MASS_METER and others, and it is worth a look that each of these really is unsupported on that model. The ELITE_EXP branch spans two lines, and every operator needs converting, including the one that ends the first line. In the ELITE block the operators at the ends of lines are easy to miss too.

Other code that reads `_mainMeterType` after this point, such as UI selection or which controls are visible, probably assumed that no fallback happens. It needs a quick check that it copes with the value changing to API_14_3 here. Nothing else should need editing for the fix itself.

For tests, I'd cover each model separately. For each model, every listed type should end up as API_14_3 and trigger one register write with `Convert.ToUInt16(MainMeterType.API_14_3)`. A type not in that model's list should stay unchanged and cause no write. A type that is disallowed on one model, such as VENTURI on ECHART, should be left alone when the device is ELITE. That confirms each branch is gated by `flowComputerID`.